The skill unlock methods for the Bitcoin monster register each skill with SetNewSkill using bare integer literals (0, 9, 6, 4 and so on). Nothing ties these numbers to the BITCOIN_Skill entries, so it is hard to tell which slot belongs to which skill. A typo, or a later change to the skill list, would quietly store a skill under the wrong index. Each unlock should register its skill under the index of its own enum entry, so the code reads clearly and stays correct when the skill list changes. Gameplay should otherwise stay the same.

Each UnlockXXX method in BitcoinSkill starts by calling SetNewSkill with three arguments: an integer, the skill's name from BITCOIN_Skill.X.ToString(), and a range string of "short", "middle" or "long". It then calls UMS.UnlockSkill with the display text. The name is already taken from the enum, but the integer is a hand-written literal. PRESS uses 0, PLASMA_TACKLE 1, METEO_TACKLE 2, TACKLE 4, PLASMA 5, TERA_PRESS 6, FIRE_TACKLE 7, EXPLOSION 8, MEGA_PRESS 9, METEO 10 and METEO_PRESS 11. Index 3 is never used in this class. That is probably a slot for a BITCOIN_Skill member that is unlocked elsewhere, or not at all. I need to check it.

The problem is that the name and the index come from two separate sources. If someone edits one without the other, they drift apart. The literals also give a reader no hint that 9 means MEGA_PRESS. The same kind of literal indexing shows up in other parts of the project: the audio arrays in DeadAudio and FarmAudio, the shop's switch over item numbers, and the gem and money sprite lookups in UnlockMonsterSkill. Those are all being moved to enum casts at the same time, so this class should follow the same pattern.

I will replace each literal with (int)BITCOIN_Skill.X, using the same member whose ToString() is already passed as the name. Then index and name cannot disagree. I could add a helper that takes only the enum and works out both values, or change SetNewSkill's signature to accept a BITCOIN_Skill. But SetNewSkill probably has a shared shape with the other monsters' skill classes, and changing its signature would spread further than this cleanup needs. An explicit cast at each call site matches what the other files are doing and keeps the method untouched.

The real risk is whether the enum's underlying values actually equal the literals used today. If BITCOIN_Skill is declared in a different order, this cleanup changes which slot each skill lands in. Anything saved against the old slot numbers would then point at the wrong skill. Before making the change I need to look at the enum declaration and confirm that each member's value matches the number it replaces. That includes the gap at 3, which should be some other member. If the order differs, I have to choose between reordering the enum, giving its members explicit values, or accepting a migration. I do not want to shift the mapping by accident.

Beyond this file, other monsters' skill classes probably call SetNewSkill with literals too, and they deserve the same look. Any code that reads skills back by index should agree with the enum as well. I have not confirmed either of these yet.

A test should call each Unlock method and check that the index SetNewSkill receives equals (int) of the matching BITCOIN_Skill member. It should also check that the name and range string are unchanged. A second check should pin the numeric value of every BITCOIN_Skill member to the number used today: PRESS 0, PLASMA_TACKLE 1, METEO_TACKLE 2, TACKLE 4, PLASMA 5, TERA_PRESS 6, FIRE_TACKLE 7, EXPLOSION 8, MEGA_PRESS 9, METEO 10 and METEO_PRESS 11. That way, a later reordering of the enum fails loudly instead of silently moving skills between slots.